Mirroring a selection that contains polylines breaks. It either throws because the selection changes while it is being walked, or it skips figures. The reason is that the loop adds every layout entity sharing a polyline's ID to the selection it is walking. Mirror should process the user's original selection reliably.

Right now the mirror routine loops with foreach directly over vdraw.ActiveDocument.Selections[0]. For each figure it sets selectedFigure. The comment says that for polylines it also adds every layout entity with the same ID so labels and joints mirror together. That addition probably goes into the same selection set the loop is walking. Changing a collection during a foreach typically invalidates the enumerator or gives unpredictable iteration. The fix I want is to copy the selection into a List<vdFigure> first and iterate that snapshot. Then the body can keep growing the real selection without disturbing the loop. This needs the System.Collections.Generic using.

I'm choosing a snapshot over reworking the body to collect related entities separately. The snapshot leaves the existing per-figure logic untouched. Only the figures that were selected at the start drive the loop. Entities added along the way are still in the selection, whatever the later mirror step does with it.

A test should select a polyline that has associated labels and joints and run mirror. It should check that no exception is raised, that every originally selected figure is processed, and that the related entities are mirrored too.